The FJ air-unit discovery form only detaches its handlers from the shared comm object when it closes through one of its own buttons or its cancel routine. If it closes any other way, such as the title-bar X or the owner closing it, the comm object keeps firing message and connection-loss events into a dead form. Unsubscription should happen on every close path.

Today the constructor subscribes InfoReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss. The matching unsubscription is copied into three places: the save path after SaveChanges() succeeds, a cancel path that nulls DiscoveredUnits, and a routine that sleeps in a loop before cancelling. Any close that skips those three, such as the window's close box, Alt+F4, or the parent disposing the dialog, leaves both handlers attached. Because _mComm probably outlives the form, it keeps the form reachable, and later messages run InfoReceived against disposed controls, which can throw or touch the grid after it is gone.

I'll do the unsubscription once, in a FormClosed handler hooked in the constructor right after the subscriptions, and drop the three copies. FormClosed fires however the form closes, so one place covers every path and new exit routes can't forget it. I prefer FormClosed over FormClosing because closing can still be cancelled. Removing a new EventHandler built from the same method works, since delegate equality compares target and method. Events that arrive after Close() is called but before FormClosed runs can now reach the handlers, which they could not before on the three paths that unsubscribed ahead of Close(). A test should close the form each way, including the X, then raise both comm events and check that neither handler runs.